When the user confirms in the community dialog, the school dialog must already be open so that the server's region-list reply, or the cached list, has a form to fill. The comments on this flow no longer describe it accurately.

Today `OnClickYes` opens `SelectSchoolDlg` through `UIFormManager.Instance.OpenUIForm`, throws away the returned form, and then closes `SelectCommunityDlg`. The comment above it says the school dialog asks for the region list itself on Open or draws the cached one. That puts the reason for the ordering in the wrong place. The point is that the form has to exist before the reply or the cached list is drawn into it. I keep the open-then-close order and rewrite the comment to say why the school dialog comes first. I also keep the returned form in a local so it is at hand in this handler. The local currently shares its type's name, which reads oddly and may be worth renaming. `OpenUIForm` could probably return null if loading fails, so any later use needs a guard.

The comment in `OnCheckElementary` also makes a claim about when the elementary list is or is not requested again at Open. I drop it rather than keep a statement I can't stand behind. Whether a duplicate request really happens still needs a look. A test should pin down that, after Yes, the school dialog is open and the community dialog is closed, and that a region-list reply arriving then fills the open school dialog.